Elite enemies in the test host never fire their special attacks. Each elite is built with a single AI whose tier comes straight from its enemy index, so a stage like 3-7 never shows a LaserFan or a synced attack fired by two AIs together. Those code paths go untested, and fights do not look like the real game. Elites should be set up like the real ones, with a first AI that rolls its tier's special list and a second that joins its synced attacks. The fight tests should then prove that both kinds of special attack occur.

Today the scene builder gives every non-boss, non-asteroid enemy one AIProxy. It marks that AI elite when the enemy name ends in "C" and sets its tier to `(AIProxy.EnemyTierType)(index * 2)`. That index-based tier is fine for ordinary soldiers. For elites it means the special list is never reached in a way that produces a LaserFan or a synced pair, because a synced attack needs a partner AI on the same enemy and there is none. In stage 3-7, elites fight like plain enemies.

The fix in the scene builder is to give elites two AIs and pin their tier to a chosen row near their band's. Tiers 3, 4 and 7 hold LaserFan, tiers 5 and 6 a synced attack, and tier 8 both. The first AI is the elite that rolls the special list, and the second joins its synced attacks. I am choosing a fixed table over tweaking the `index * 2` formula because the formula lands on whatever tier the enum order dictates. The table lets me guarantee that every elite kind can reach a special. One edge case: the stage's elite cap clears the elite flag. The builder should only set up the first AI as the elite, and leave the cap to turn it off as the game already does. Bosses keep four AIs and asteroids none.

This changes how much randomness a fight uses and how hard 3-7 hits. So the existing fight scenarios in this test class no longer play out as their comments describe. The bonus test needs a seed where an elite actually rolls LaserFan, a synced attack is seen, and the energy and hull bonuses are still picked up in a checkable window. With seed 7 the hull bar sits at 80% rather than 90% before the hull pickup. The assertion and its comment must say 80%, and restoring a quarter still lands on 100% at the pickup frame. The charge arithmetic (10.825 during the 400-frame boost, 5.825 after) does not depend on enemies, so it stays.

The pad-driven special test and the shield/damage test need their own new seeds and waits. The pad run moves to seed 1 with a longer final wait of 700, and the last Action1 press must still come after "Special ready". The 3-7 boss run moves to seed 9 and is cut to 1700 frames, which probably still reaches BossChangedState without the player charging a special. I should check that each scenario's prose comment still holds for the new seed instead of trusting the old numbers. Other suites that replay stages with elites, such as the reward totals and star flags, will probably shift too and need the same review.

What the test should pin down is behaviour, not enemy names. A regex `Tier\dC attacks: LaserFan` proves some elite tier fired a fan. For the synced case, I group the "C attacks: Synced" lines by their text and require a group of exactly two. That shows both AIs of one enemy logged the same synced attack together, rather than one AI firing alone. The test name should say that elites fire laser fans and synced attacks, so a failure points at the right feature.

Finally, every run still asserts that no "Exception" appears. That matters because a second AI per elite is new ground for the AI code, and any null partner or cap interaction would show up there first.